Enemy soldiers on the stairs hurt the player on every shot, even when the shot misses or strikes a wall. Their fire should take health only when the shot actually reaches the player. Today the player loses health they could have avoided by taking cover, which makes the stair fight unfair and the damage feel random.

In Marine_Troop_gunStrairs, EnemiesBehaviour checks IsFiring and the nextFire cooldown, then casts a ray from the soldier's pivot along transform.forward. The `hit.transform.tag == "Player"` check is already there, but its body is empty. The `FPSInputController.health -= 1.0f` line sits after the raycast block, so every shot costs a point whatever the ray struck, or whether it struck anything at all. The fix is to move that decrement inside the Player-tag branch. I could instead keep a flag or compare the hit distance, but the empty branch already shows the intended place. This soldier spawns no blood, so there is nothing else to move. The header comment and the inline comment both claim damage on every shot, so I reword them to match.

The same pattern sits in the other enemy scripts, and they need the same treatment. Where they spawn blood, that should also happen only on a hit. Once hits decide damage, the player object needs a collider the ray can actually reach, and the scene setup should probably get one. Debug.DrawLine still uses hit.point after a miss, which only affects debugging. A test should check that a shot blocked by a non-Player collider, or one that hits nothing, leaves health unchanged. It should also check that a shot hitting the Player takes exactly one point, at most once per cooldown.